When a page-ready event fires, the handler gets only a page number and a file name. It cannot look up the image the engine actually holds for that page. Handlers, the test stub, and a small console host should be able to read the engine's image collection by page index, so that event consumers can see which image is ready.

Right now the events test raises OnPageReady(1, "p1.png") on EngineStub. The sink helper's delegate only formats the page number and image name it receives, and nothing in the engine holds images. I want the stub to also act as an IImageCollection. It should have an AddImage method that fills it and an Item accessor that reads it. A handler can then cast the engine to the collection interface and fetch the image for the page that is ready. That is more direct than passing more event arguments, because it matches how a real consumer would query the engine. The stub and the interface are probably changed in other files. A small console host that adds images from its arguments and raises ready, printed and all-printed events uses the same pattern.

Pages are 1-based and Item is 0-based, so the handler calls Item(page - 1). The test has to pin that mapping down. It adds two images and raises ready for page 2, which catches an off-by-one that a single image at page 1 would hide. The expected entry becomes "2 p2.png p2.png". The start and setting entries stay the same, and OnCancelJob still produces no entry.